With three (or any odd number above one) extra projectiles, the dual-shot mutator fires two extra bullets along the same +half angle and none along the centre line. The extra shots should fan out evenly, from minus half through zero to plus half, so the spread matches its configuration.

Each extra shot's offset comes from lerping between -halfAngle and halfAngle at t = i / (extraProjectiles - 1), or t = 0.5 when there is only one. Any offset within 1° of zero is then forced to halfAngle. That rule makes sense for a single extra bullet, which would otherwise fly exactly along the original shot. For an odd count above one, though, the middle shot lands at 0 and gets moved onto the same direction as the last shot. So three extras at 30° spread probably give -15, +15, +15 instead of -15, 0, 15. The comment's stated reason, about even counts, does not match what the rule actually does.

I'll keep the nudge but apply it only when extraProjectiles is 1. For larger counts the middle shot may then share the original's line. That is the intended fan, and the original is still told apart by the IsFromEffect flag. One edge case is a very small spread with an even count: offsets within 1° of zero now stay where they are rather than jumping to +half, which keeps them in order. A test should fire with three extras at 30° and check that the extra shots sit at -15, 0 and 15 relative to the single original shot.